When the game runs in the headless host, two things the real project sets up are missing. Effect prefabs under "Effects_new/" come up without the script that scales their particles. A protected fighter also still collides with other players, when it should pass through them. The host should match the project so battle and effect behaviour can be tested faithfully.

Right now the GameHost startup sets the language and then builds the inactive GameRoot and activates it. Nothing in that sequence registers which scripts the effect prefabs carry, and nothing sets up the layer collision matrix. In the editor both come from the project's assets. Here the host is the only place that can supply them, so they have to exist before the root is activated and the first prefab is loaded. If I register the ParticlesScaler type against the "Effects_new/" prefix through Engine.PrefabScripts, any prefab whose path starts with it gets that script attached. For collisions I look up the "Player" and "ProtectedPlayer" layers by name and ignore Player against ProtectedPlayer and ProtectedPlayer against itself. Player against Player keeps colliding.

I want this in the host and not in game code, because the game expects the engine to provide it. NameToLayer probably returns -1 when a layer is missing, so the host's layer table still needs a check that both names exist. A test should confirm two things: a protected fighter overlaps an unprotected one without any contact, and a spawned effect from "Effects_new/" carries ParticlesScaler.